Parts of this file are hard to read. Conditions in the visibility logic and the ShowAlly check wrap values in explicit `(bool)` casts that add nothing. Locals in the secondary-role item grants carry numbered names like `item2`, `items3`, `prefab3` and `accessories4` that say nothing about what they hold. There are also empty or redundant `else` branches. Please tidy this up so the code says what it means, keeping game behaviour exactly the same. This is a readability pass over a mod whose role logic keeps growing and is getting harder to review.

Right now the `GameManager.Instance.ShowAlly` check and the long visibility chain cast most operands to bool: `Disappeared`, `Phasing`, `Isolation`, `IsWolf`, `Local.Possessed`, `NightVision`, `Invisible`, `Sneaky`, `Hidden` and `Sanctuary`. Yet `Hidden && playerController.IsWolf` already mixes a cast and an uncast operand. That suggests these properties are probably a networked bool type that converts to bool implicitly, so the casts are noise. I still need to confirm that every one of them compiles once the cast is gone, especially inside `!` and `||`.

In the secondary-role switch the locals are numbered by their position in the switch. `item2` is the spawned spellbook. `items3` is the prefab array read through HarmonyLib's Traverse from `spawnableItemPrefabs`, and `prefab3` and `item3` are the magic scroll prefab and the spawned scroll. `accessories4`, `prefab4` and `item4` are the Tinkerer's enabled-accessory list, the chosen prefab and the spawned accessory. I'll rename them after what they hold: `spellbook`, `scribeItems`, `scrollPrefab`, `scroll`, `enabledAccessories`, `accessoryPrefab` and `tinkererAccessory`. The names sit in separate case blocks of one switch, and C# scopes switch-section locals across the whole switch, so each new name has to be distinct from the others there. The ones I picked are. Some other files in this pass do the same kind of renaming, such as the necromancer target locals and numbered particle and position variables.

The spellbook branch has `else { break; }` followed by a `break;`. Both paths leave the case the same way, so the else goes. The Tinkerer branch ends with an empty `else { }` that does nothing, so it goes too. The Scribe's early `if (scrollPrefab == null) break;` stays as it is, because the comment about no item being given refers to it.

I'm not restructuring the visibility chain into something like a helper predicate or a lookup. The order of the else-if branches matters: phasing and isolation hide a player before night vision can reveal them, and night vision wins over invisibility and `Sneaky`. Collapsing the chain risks reordering those checks. Keeping the same nesting and only dropping the casts keeps the diff easy to audit. I also leave the redundant-looking extra parentheses around the Zombie comparisons in place, and I don't touch which reference each `Rpc_ClaimItem` call is given, so this pass stays purely cosmetic.

On edge cases: removing a cast only changes behaviour if some operand had an overloaded operator or a conversion that differs from plain truthiness. I'll check the property types before I trust that. The renames carry no such risk as long as nothing else in the method shadows or reuses the new names. The compiler will flag any clash.

For verification, the main thing is that the project builds cleanly. Beyond that, a quick in-game check should show nothing has changed. A Spellbook holder still gets a spellbook when the accessory exists. A Scribe still gets a scroll, or nothing when the prefab is missing. A Tinkerer still receives one enabled accessory, or nothing when none is enabled. Isolated, phasing, hidden and sanctuary players are still shown or hidden for wolf and non-wolf viewers exactly as before. The ally view under ShowAlly should also behave as before.